The max-envelope step no longer matches the analysis library's FillMaxData, which now fills the array it is given instead of taking it by reference. The step should use that method again and still write its results into the copied waveforms, leaving the upstream input waveforms untouched.

Today the step takes each copy's array from DataVectors[i].Data into newData. It passes it by ref to calcs.FillMaxData, together with the source DataVectors1[i].Data, the start 0, the source length and convolutionIntervalPts. Then it assigns newData back. The analysis method now takes the output array by value and writes into it. So I drop the ref and import WeldMonitorAnalysis.Model, where the calculation type probably lives now. I keep the call as it is and do not add a wrapper that copies back, because the method writes straight into the copy's existing buffer.

The edge case is buffer size. The method can no longer swap in a new array. So each copy's array must already be at least as long as the source, which is probably true because the copies come from the same vectors, but it needs a look. Assigning newData back now does nothing, but it is harmless. Other callers of FillMaxData that still use ref need updating too. A test should check that each output vector holds the max-filtered values and that DataVectors1 keeps its original data.